In CGameSession, the two methods that turn a colon-separated camp string into a LongVector before calling SendGameProtocol hold the split result in a variable called "uu". The name says nothing about what it holds, which makes the code harder to read and maintain. It should get a descriptive name, with no change in behaviour.

Two methods here do the same thing. If camp is not null or empty, they split it on ':' into a string array, parse each piece with long.Parse into a GNET.Common.LongVector, and pass that vector to GNET.Connection.GetInstance().SendGameProtocol. One method sends oct and the other sends octets. The only problem is the local name uu, which is unclear and gives a reader no hint that it holds camp IDs. I am renaming it to campArray in both places so the two copies stay consistent.

A shared helper would remove the duplication, but that changes structure and goes beyond a readability fix, so I am keeping this a pure rename. Parsing, the empty-string guard and the loop bounds stay exactly as they are. The variable is local, so nothing else in the project needs to change. The only check needed is that the code still compiles and that an input like "1:2" still produces a vector of two longs.